In the inventory controller, the code that adds a catalog item to a warehouse stores the result in a variable called as if it were an executive catalog. The name misleads anyone reading the code. It should say the object is a catalog–warehouse (cat_catalogo_bodega) record.

At present the call to f_str_agregarInventario hands back a cat_catalogo_bodega through an out variable named l_obj_catalogoEjecutivo. When the returned string is empty, the code sets the response to "ok|", builds l_str_codigo from the id_catalogo and id_bodega tokens, and reads a_int_id from that object into l_int_id. The "Ejecutivo" part is probably left over from similar code that deals with executive catalogs. It suggests the wrong entity, even though the type and the data are correct.

I am renaming it to l_obj_catalogoBodega so the name matches its type and the codigo it travels with. The only places to change are the out declaration and the a_int_id read, because the variable is scoped to this block. The behaviour does not change. The existing tests for adding inventory should still pass, checking that the "ok|" response, the catalogo|bodega code and the returned id are the same as before.